The input-handling code in playerScript is hard to follow because many of its local variables have meaningless names such as flag, num, num2, num3 and l. There is also a local named gameObject that shadows the inherited property, and one named gameController2. Anyone who reads or changes the touch joypad, jump-button or gamepad logic has to work out what each of these holds. I want these locals renamed to say what they represent, with no change at all to behaviour, so the input code is easier to review and maintain.

The setup code looks up the "Controller" object and casts its component to read gravityStrength into globalGravity. The local holding that object is called gameObject, which shadows the MonoBehaviour's own gameObject property inside that scope. The component local is called gameController2, which only exists to avoid clashing with the gameController type, and that type is also used statically for CDetDebounce. I'll call them controller and controllerScript, so the object, the script instance and the type are each clearly different.

The jump-button check loops over Input.touches with index l and sets flag when a touch lands inside Joypad.JumpButton. Each iteration flips the touch y into GUI space before testing. The flag matters in only one way: if it is still false after the loop, the button scale shrinks by 0.05. The loop returns true straight after setting the flag, so reaching that test means no touch hit the button. I'll call the flag onJumpButton and use i as the index. I'll leave the redundant assignment before return alone, because removing it goes beyond renaming.

The joypad-axis code has two branches, each with a sentinel index starting at -1. When the joypad has not started, num records the last bottom-left-quarter touch, as long as no finger is already selected. Once it has started, num2 records the touch whose fingerId matches JoypadFingerID. Both mean "index into Input.touches of the joypad finger", so I'll call both touchIndex. They sit in separate if/else blocks, so reusing the name causes no clash in C#. The loop variables i and j stay as they are. The drag logic around them is untouched: beyond JoypadWidth it drags JoypadOrigin and returns ±1, inside it returns distance/width.

The gamepad fallbacks appear twice, once in the float-returning axis method and once in the int-returning one. Each truncates Input.GetAxis("Horizontal") to int and falls back to "Horizontal2" when that is zero. Each then switches on the value to set JoypadDirection and returns it for -1 or 1. num3 and num become stickDirection in both places. The float method still returns the int converted implicitly, exactly as before.

I looked at whether to factor out the duplicated stick-reading block or the repeated Input.touches[touchIndex] lookups, since the code clearly invites it. I'm choosing not to. A pure rename can be checked by reading alone, while extracting a helper or caching the Touch struct could subtly change what gets evaluated and would need its own testing. The comments already explain the thresholds, and they should stay as they are. I also need to confirm that none of the new names clash with fields declared elsewhere in the class. In particular, I need to check for existing members named controller, touchIndex or stickDirection, because a local with one of those names would shadow the field rather than fail to compile. The fields that are shown use names like JoypadDirection and JoypadOrigin, so a clash is probably not an issue, but I'll search the whole file to be sure.

No behaviour should change, so tests only need to confirm the code behaves exactly as it did. The jump button should still shrink only when no touch is on it. The joypad should still pick the last bottom-left touch and report ±1 beyond JoypadWidth or the scaled distance inside it. A fully pushed stick on either axis should still return ±1, and a partly pushed one should return 0. A clean compile plus a quick manual play-through with touch and a gamepad should be enough.